Waiting on an operation is unreliable. If a caller asks to wait only after the operation has already completed or been canceled, the returned task never resolves, so the caller hangs. Also, completing after a cancel, or completing twice, throws inside the completion path. Callers should be able to wait at any time and get the result, and ending an operation should never throw.

Right now `_waitTask` is created lazily inside `WaitUntilFinished`. `OnOperationCompleted` and `OnOperationCanceled` call `_waitTask?.SetResult(...)`, so if nobody has asked yet, the result is dropped. A later `WaitUntilFinished` then makes a fresh source that nothing ever resolves. The doc comment even states this limitation. The second problem is `SetResult` itself, which throws once the source already holds a result. A cancel followed by a completion, or a double completion, blows up before the events fire. The lazy null check is also not guarded, so two threads asking at once could probably each create their own source.

I'll create the source once, eagerly, in a readonly field initializer. `WaitUntilFinished` then just returns its task, and both end paths use `TrySetResult`. The first outcome wins, later ones are silently ignored, and the completion and cancel events still fire as before. I'd rather not add a lock around the lazy creation, because that leaves the lost-result problem in place. I'll drop the now-stale doc comments.

Tests should pin down that waiting after completion yields true and waiting after cancel yields false. They should also cover that cancel-then-complete neither throws nor changes the result from false.